The tab control and its tabs in this window still carry designer default names like tabControl1 and tabItem2 to tabItem4. Code that loads the hot and recommended lists or hides the recommend and category tabs can't be read without checking the layout for which numbered tab is which. Each tab should have a name that says what it holds, with no change in behaviour.

Right now the tab control's selection handler ignores events whose OriginalSource is not tabControl1, so events bubbling up from inner lists are skipped. When tabItem2 is selected and the hot list is empty, it requests KHot. For tabItem3 and an empty recommend list, it requests KRecommend. data_TagsTabEvent removes tabItem4 when the category flag is false and tabItem3 when the recommend flag is false. Going by those uses, tabItem2 is the hot tab, tabItem3 the recommend tab and tabItem4 the category tab. I'm renaming them to tabHot, tabRecommend and tabCategory, the control to tabControl, and the handler to tabControl_SelectionChanged. The logic stays exactly the same.

These are element names, so the layout markup has to change too. Each x:Name must match, and the SelectionChanged attribute must point at the new handler name, or the build or the event wiring breaks. I still need to search the rest of the project for any other reference to the old names. A quick manual check should confirm that selecting the hot and recommend tabs still loads their lists once, and that turning off the recommend and category flags still removes those tabs.